For an instance, the rule manager cannot yet resolve which component property an opening, or an opening in a wall, is deducted by. It should prefer the matching link entry stored on the active model and otherwise use the instance's own property, so deduction rules see a consistent property.

Today the rule manager has no way to turn an instance's OpeningDeductionFamilyTypeProp or WallOpeningDeductionFamilyTypeProp into the property the active model actually links to a family type parameter. The model now exposes LinkData, a list of entries each carrying ComponentPropertyByTypeParameter, and the instance carries the two deduction properties. So I add two small private lookups. Each asks _modelManager for the active Revit model, finds the first LinkData entry whose ComponentPropertyByTypeParameter == the instance's property, and returns that entry's property, or the instance's own property when there is no entry. Either way the result compares equal to the input; the point is to hand back the model's own object when one exists. A single helper taking the property as an argument would work too, but one per instance property reads more plainly at the call sites I expect.

Edge cases: if the instance's property is null, an entry with a null property matches, and null comes back either way. Whether GetActiveRevitModel or LinkData can be null still needs a look; if either can, the lookup throws. A test should check the fallback when no entry matches, and that the entry's object is returned when one does.